When an XML node exists but has nothing beneath it, `GetData` returns null, exactly as it does when the node is missing. Callers must null-check just to show an empty list, and they cannot tell "missing" from "empty". An existing but empty node should yield an empty view.

`GetData` builds a DataSet from the node's children. It walks the child elements, and if no table has been made but the node has at least one child element, it treats the node itself as the row. So `ds.Tables.Count == 0` at the end means the node has no element children at all. Today that case returns null, the same value as a missing node. Callers probably bind the result straight to grids or loop over it, and each of them has to guard against null.

I'll return `new DataTable(node.Name).DefaultView` for that case: a view with no rows and no columns, named after the node. Null stays reserved for a node that does not exist, and the summary comment should say so. Any callers that test for null to mean "no data" need a look. Tests should pin down both cases: an existing empty node gives a non-null view with zero rows, and a missing xpath still gives null.